In the two logging methods of the SPMPAdapter namespace, the local variable that holds the log file name is called `dateTime`. That name suggests a timestamp, not a file name, so readers get misled. Give it a name that says what it holds. Logging behaviour must stay exactly the same.

Both logging routines build a string from a prefix ("sharepoint_spmp_" in one and "sharepoint_mgmt_" in the other), today's date formatted as yyyy-MM-dd, and ".txt". They store it in a local named `dateTime`. Then they call File.AppendText with "../logs/" plus that string and write `DateTime.Now + ":" + message`. The value is a file name that happens to contain a date. Calling it `dateTime` is easy to confuse with `DateTime.Now`, which is used on the very next lines. I'm renaming it to `logFileName` in both places.

I could pull the two near-identical methods into one shared helper that takes the prefix. The task is only about clarity, though, so I'm keeping the change to a local rename and leaving the structure alone. The variable is local, so nothing outside these methods refers to it. The resulting path, the prefixes, the date format and the written line all stay identical. No behaviour changes, and a check only needs to confirm that log files still land under ../logs/ with the same names.